The battle test suite has no check that using a power-up reaches the opponent. When player A fills its bar and fires the power-up, B's client should replay the same effect on its right side, so both boards stay mirrored: A's left tower matches B's right tower, A's right matches B's left, and the pieces on each side agree. Without this test, a regression in sending or applying the power-up could leave the two boards out of sync unnoticed. A test for this is wanted.

The existing battle tests already drive two clients through a QuickMatch, advance them together with Both, and compare towers and counters across the pair, for example the totem count text checks just above. Nothing yet covers the power-up path. A fills its bar by placing one animal on the totem and then trashing further ones. After that it presses TotemPower.ActionUsePowerUpLeft, and B should receive packet 400 and play the same effect mirrored.

I'll loop over A's left-side matches: tap the match, then press ActionAddToLeftTotem for the first placement and ActionAddToLeftTrash for each one after it. If no match shows up, I advance half a second and try again. After each fifth trash I snapshot A's board, use the power-up, and assert that A reports sending 8 bytes and that B logs ApplyPackageBuffer 400 within a quarter second. Then I let both run three seconds. The power-up is random, and some kinds, such as Freeze and Time, probably change nothing visible here. So I can't require a visible change on every use.

What I can require on every use is the mirror. Tower(sa, "Left") must equal Tower(sb, "Right") and the reverse, and the count of "side Left weight" lines on A must equal B's "side Right weight" count. I mark the run as seen once A's left tower or its left weight count differs from the snapshot. The loop is capped at 100 iterations so it can't hang, and the test asserts seen at the end, so at least one use actually shows on the board.